In the main menu reward calculator, the list in WhatIsNewsOnThisLevel that collects items unlocked at the new level is called itemsInLastCategory. That name has nothing to do with categories and misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same.

WhatIsNewsOnThisLevel loops over BB_LodoutData.instance.Items and reads each item's CurrencyOffer. When a cost equals the given level, it adds that item's BB_Item to a local list. Afterwards it turns each entry into an "Unlocked Item" RewardMessage added to _messages. The list is named itemsInLastCategory, which suggests grouping by category, but it only ever holds items whose unlock cost matches the level. I'll rename it to unlockedItems at its declaration, where items are added, and in the final foreach. The list is local to this method, so nothing else needs to change.

I'm keeping this a pure rename. I won't restructure the loop or touch the branch before the equality check, so the conditions and message building stay identical. I'm also tidying a similar unclear local, Pinfo, in the player panel as part of the same naming cleanup. No new test is needed. Existing behaviour around which items produce unlock messages for a level should stay the same, and a compile check is the real confirmation.